The radar form's code is hard to follow because many locals carry placeholder names. The target-packet parser keeps range, velocity and angle in `tempValue`, `tempValue2` and `tempValue3`. The temperature string is called `ret`, split config entries are `arr` or `array`, a menu field name is `str`, and the connection-check message is `text`. Readers keep having to work out what each value means before they can trust the arithmetic or the menu logic. The names should say what the values hold, and the comments should match them. Nothing the user sees, nothing that is parsed, and no menu behaviour may change.

In the target parser the form first computes three doubles. The first is a big-endian 16-bit range times 0.01. The second is an 11-bit velocity times 0.05 minus 35. The third is a 7-bit angle times 2 minus 90. The `tempareString` branch and the other branch then recompute them. At the end they feed `XAxis` through Sin, `YAxis` through Cos, and `Range`, `Angle` and `Velocity`. Because they are called `tempValue`, `tempValue2` and `tempValue3`, the reader has to match index to meaning by hand. That is easy to get wrong in a line like `tempValue * Math.Sin(tempValue3 * ...)`. If they are named `range`, `velocity` and `angle`, the polar-to-XY conversion reads like the formula it is. I am keeping the placement and the math exactly as they are. That includes the redundant initial computation, the `0.01f` float literals and the `(float)` casts, so the numbers come out the same.

The other generic names get the same treatment. The out parameter from `PubClass.RadarTypeIsConnect` is passed straight to `MessageBox.Show`, so `message` fits better than `text`. This appears in the connect path and in each CAN and COM branch of the two later handlers. Each `out string` declaration lives inside its own enclosing block, so renaming them one by one causes no scope clash. The comment above the first call names the variable, so it has to say `message` too. The `0x0700` temperature string becomes `temperature`.

On the menu side, the array split from the config value becomes `names`. `MenuVisibleItem` takes it as an array parameter, and that parameter is renamed to `names` as well so both ends use one word. `GetControl(string str)` becomes `GetControl(string name)`, and its XML param tag must follow. The split of `PubClass.tempareString` in the temperature-label check becomes `models`, since it is a list of radar models. In sibling files I am doing the same thing: `obj` becomes `sender` on timer handlers, `item` for the menu sender cast, `recordsPerFile` and `batch` in the storage tick, and `RadarPktValid` for the CAN parser's packet argument. That way the conventions agree across the form.

I considered going further, for example dropping the dead initial assignments or collapsing the duplicate CAN/COM blocks. I decided against it. Any structural change to the parser risks moving a value between float and double precision. Mixing cleanup with a rename also makes review harder. A plain rename can be checked by the compiler.

The risks are shadowing and leftovers. `range`, `velocity`, `angle`, `names` and `message` probably do not collide with fields on this partial form class, but that still needs a look across the other partial files. A local would silently hide a field rather than fail to compile. `name` inside `GetControl` sits next to the inherited `Name` property. C# is case-sensitive, so that is fine, but it is worth noting. The reflection lookup uses the string value, not the identifier, so config-driven menu names are unaffected. I also need to make sure no stray `tempValue` or `arr` reference survives in a comment.

A test should pin down that behaviour is identical. Feed a fixed `RadarPktValid` frame through both branches and assert `Range`, `Velocity`, `Angle`, `XAxis` and `YAxis`. For example, in the non-tempare branch range bytes 0x03,0xE8 should give 10.00 and a raw angle of 45 should give 0. A menu config string with a trailing comma should still show the same items, and `ts_Radar`, `ts_Upgrade` and `ts_Search` should still be hidden while a device is open. Beyond that, a clean build is the main evidence.